The test projects carry two nearly identical little HTTP file servers. I want one shared server, but the updater's copy answers a request for a missing file with 500. That looks like a server fault rather than "not found", so tests of missing downloads check the wrong case.

Right now Serve puts two cases into one branch and answers both with 500. One is a failure forced by FailNext. The other is a path with no file under Dir. The other test helper file has its own FileServer with a Folder property, and it answers 404 for a missing file. The status and settings-dialog tests use that copy. One of them asks for "fehlt.exe" on purpose. To delete that copy and have those tests use Dir and Url from this server, a missing file has to give 404. I keep the single branch and choose the code with File.Exists: 500 if the file is there, 404 if not. This leaves the FailNext behaviour as it is. One subtlety: FailNext is still decremented when the file is missing, and that request then gets 404, not 500.

I also add a null-forgiving operator on Request.Url. The project that now uses this file probably compiles with nullable warnings on. The old copy unescaped the path and this one doesn't. The file names the tests use look plain, but I should check that. A test should show that a missing file gives 404 and that a FailNext failure on an existing file still gives 500.